When signing in to SQL Server with a user name and password, any ';' or '=' typed in the password (or user name) breaks the connection string. The extra text is read as new keys, for example a different Data Source. Credentials should be kept whole, whatever characters they contain, in both the SQL Server and OLE DB connectors.

Right now SQLServerConnector builds its user connection string from a template with #source#, #user# and #password# markers and fills them in by plain Replace calls, with no escaping. So a password such as "ne;Data Source=other" ends the Password value at the semicolon, and the rest is parsed as extra keys. The OLE DB connector has the same template approach and the same flaw, and its own comment admits it. I could hand-roll quoting, but DbConnectionStringBuilder.AppendKeyValuePair already applies the connection-string quoting rules: it adds quotes where a value needs them and escapes embedded quotes. So I trim the template down to the data source part and append "User Id" and "Password" through it, building into a StringBuilder. The #source# substitution stays a plain Replace, so the server name is still inserted unescaped. The doc comment needs updating to match.

The OLE DB connector needs the identical change. A test should build both strings with a password holding ';' and "Data Source=", parse each back with DbConnectionStringBuilder, and check that Data Source is still "localhost" and Password comes back unchanged.